The status panel method that the parameter-search flow calls before stopping the reader is named `bhi()`. The name says nothing about what it returns, so the flow and its comment are hard to follow. It should get a descriptive name, with no change in behaviour.

After the parameter search in `NodeContextMenu`, one branch gets the current `ConnectionStatusPanel` from the main form. If `statusPanel.bhi()` is non-zero, it calls `StopReader()` and shows the "Длительные операции успешно завершены." dialog. Nothing in the name `bhi` says what is being counted, and the comment above the branch repeats the same name. Going by how the result is used, it is probably the number of active polling operations, so I am renaming it to `GetPollingCount()`. I will confirm that against its body in `ConnectionStatusPanel` before settling on the name.

I prefer a straight rename over adding a well-named wrapper next to `bhi`, because keeping two names for one value would leave the unclear one in use. The rename touches the definition in `ConnectionStatusPanel`, every other caller across the project (which still need finding), and this comment. The comparison with 0 and the order of `StopReader` and the dialog stay exactly as they are. A test should confirm that a non-zero count still stops the reader and shows the message, and that zero does neither.